For notes in the dashed layout (a TITULARIDADES heading framed by separator lines), the holder's Tomo, Libro and Folio come back wrong or empty. Those values should be read correctly from the holders table, as they are for the other layouts.

When pText contains separadorA, "\nTITULARIDADES\n", separadorA, the block runs from after that heading to the next separadorA. The code strips separadorA and then, unlike every other layout, rewrites each "\n" as "\r\n". The readers that pull Tomo, Libro and Folio from the holders table expect plain "\n". With the "\r\n" they probably split rows or columns in the wrong place and lose those fields. The existing comment even calls this layout the only one that rewrites line breaks, which points to the odd step as the cause.

The fix is to drop the Replace("\n", "\r\n") and keep the "\n" breaks. I could teach the table readers to accept "\r\n", but that touches shared code for the sake of one layout, so I'd rather change only this branch. I'll reword the comment to say why the breaks stay "\n". A test should feed a generic note with holder rows and check Tomo "2345", Libro "678" and Folio "90", along with the holder names and the title.